Save-data keys for the daily challenges are typed out as raw strings wherever they are read or written: the daily reset, list refresh, reward claim, movement check and value counter. Other managers do the same with their own keys. One mistyped key would quietly read or write the wrong entry and lose player progress, and nothing checks the spelling. I want every save key defined once in a central place and used by reference everywhere. Existing players' saved challenge, level, heart and decoration data must keep loading exactly as it does now.

Right now the challenge code talks to PlayerPrefs and PlayerPrefsEx with literal key strings. The daily reset writes "TIME_END_DAILY_CHALLENGE" as a long. It then writes two fresh int arrays of length CHALLENGE_LIST_VALUE under "ARRAY_CHALLENGE_VALUE" and "ARRAY_CHALLENGE_STATE". UpdateChallengeList reads both arrays back. Claiming a reward sets a slot's state to 2. The movement check reads state slot 1, and if it is 0 and moveDist is greater than moveGoalDist, it sets the slot to 1. AddAndCheckChallengeValue increments a value slot and, once it reaches goalValue, sets the state to 1 and recurses into the AllChallenge slot. The same two array keys appear across these places, typed by hand each time.

That repetition is the real problem. A key here is just a string, so if one site has a typo it compiles fine and reads an empty array or writes to an orphan entry. The challenge flow is particularly exposed. The state array controls the 0→1 transition that prevents the AllChallenge counter from being bumped twice. If a misspelled key made a read return zeros, that guard would let the counter rise repeatedly. Other managers have the same pattern with keys like "LEVEL", "HEART", "SKIP_COUNT" and "REST_POCKLE_VALUE". They also include "PLASED_DECORATIONS_INFO", whose spelling looks off, and that shows how easily these strings drift.

My plan is to declare each key once as a constant on DataManager and reference it everywhere. DataManager is the natural home because it already carries save-related state such as timeEndDailyChallenge, timeFullPockle, timeEndBigPockle and timeEndDoubleCoin. Having the key live next to the value it persists keeps them together. I considered a separate keys class or an enum, but an enum would need a ToString or a mapping at every call. I also considered typed getter and setter wrappers on DataManager, which would fix the type mismatch too, but they would change call shapes across many files. Plain string constants are the smallest step that removes the typo risk while leaving the storage calls and their semantics unchanged.

The main constraint is that each constant must be byte-for-byte identical to the literal it replaces. Otherwise existing saves silently reset. So "PLASED_DECORATIONS_INFO" keeps its odd spelling as the constant's value, and probably its name too so the mapping stays obvious. Correcting it would orphan stored decoration layouts. The array keys likewise need to match what PlayerPrefsEx already stores, since GetIntArray and ExchangeIntArray are keyed by that name. The challenge logic itself does not change: the 0/1/2 state meanings, slot indices, the recursion into AllChallenge and the reset to zeroed arrays all stay as they are.

This goes beyond ChallengeManager. DebugManager, WeatherManager, MagicManager, ZukanManager and DecorationManager all reference keys, and they all have to switch to the DataManager constants, or the centralisation is only partial. That covers HasKey checks like the tutorial-finished test in WeatherManager and GetBool for the review request. I still need to search the rest of the project for leftover literals, especially in DataManager's own load code and any delete-all routine, so that every read and write of a key goes through the same constant.

For tests, I want a check that each DataManager key constant equals the exact legacy string. That pins down save compatibility. I also want a round-trip test on the challenge flow: reset the daily data, call AddAndCheckChallengeValue until a goal is reached, and confirm that the state slot becomes 1, the AllChallenge value rises exactly once, and reloading via UpdateChallengeList reads the same arrays back. A similar quick check on level and heart persistence through DebugManager would confirm those keys still line up.